When a kiosk button is pressed and its configured application, file or folder path is malformed, nothing happens and the user gets no message. If access to the target is denied, the error is not handled as a launch failure the way missing targets are. In both cases the user should get a clear dialog telling them to check their configuration. File-system redirection, which is turned off around the launch on Windows version 6, must always be turned back on, however the launch attempt ends.

In each button-press handler the launch sits in a try block. Before it, when version.Major is 6, redirection is disabled and the old value is saved in oldValue, which starts out as this.Handle. After the try/catch chain, a separate statement calls Wow64RevertWow64FsRedirection(oldValue) under the same version test. The catch for ArgumentException is empty, so a bad path fails silently. UnauthorizedAccessException is not caught at all, so it escapes the handler before the revert statement runs. Redirection then stays disabled on that thread.

My fix is to move the revert into a finally block so that every exit path runs it. A second catch-all would have been another option, but it would still leave the revert depending on every exception being caught. Alongside that, I add a "Button Path Error" dialog to the ArgumentException catch and add a catch for UnauthorizedAccessException with an access-denied message. The same version test still guards the revert, so it runs only when the disable ran. Hiding the mini preview after the block stays where it is, and now it also runs after an access-denied failure. The comment that says the revert comes "after the try block" has to say "in the finally block" instead.

The same handler shape is repeated across many buttons, in this file and in another form, and every copy needs the same edit. A test should check two things: that a malformed path and an access-denied target each bring up their dialog, and that the revert is called after each failure. The Wow64 calls only matter on Windows, so under Mono the test can probably only check the dialogs and that the handler returns normally.